The GrowthTests suite, which drives the real game client against our server, has no coverage for several party-screen flows. These are removing the leader from the party, putting the leader back, selling a spare character, equipping and unequipping a weapon, selling equipment, and buying character inventory slots with luna, including the refusal when luna runs short. These all go through server requests whose results the client must reflect. A regression in any of them would currently go unnoticed. We want end-to-end tests for these flows. Each should check both the server-side account state and what the game shows afterwards, refusals included.

The suite already sets up a lobby run and has helpers for driving the party screen: OpenParty, GameRun.Tap, TapUntilAnswered, CharacterRow, and run.ServerLog. The existing test checks a party swap against both run.Account and GameMain.instance.partyInfos. Nothing exercises the rest of what the party screen sends: Qsetparty with no leader, QsellCharacter, QEquipmentInstall and QEquipmentClear, QsellEquipment, or QbuyExtension. So each of those server handlers could drift from what the client expects without any test failing. I plan to add one fact per flow and follow the existing style. Each test taps through the real UI, waits until the request is answered, then checks the server account and the client's view.

For the leader case, I select the leader and tap btn_team_out. The server should answer Rsetparty SETPARTY_STATUS_ERROR, and the party's lcharacteruid should stay the same. I compare the on-screen refusal text with GetLocaleString for that index, so the client really maps the code to the localized message rather than just logging it. Then I tap the leader's row, btn_team_in, and the leader slot. The last Rsetparty line should end in SETPARTY_RESULT_OK, and partyInfos[0] should again start with the leader. I take the last matching log line because the log holds the earlier error.

For selling a character, I pick a spare one (status 0, no weapon, level 1) so the sale isn't blocked for being in the party or equipped. The expected price comes from sell_character, looked up by the character_master rarity and by reinforce. I check that the server removes the character and credits the silver, that the client's m_UnitDatas drops it, that the client wallet agrees, and that lbl_cost in dlg_sell_item showed the price. For equipment, I pick a character_id 2001 character with no weapon and an unowned, unreinforced piece. The server should set wearer.weaponuid, weapon.characteruid and status to 1 when it is put on, and clear all three when it is taken off. On the client, currentInvenCharacter.weapon should follow. Selling equipment uses Last rather than First so it doesn't pick the same piece as the equip test, since the fixture is shared. The payout is the equipment row's sell_price.

The slot purchase reads the inven row at character_extension_count + 1, because the next purchase level determines price and inven_cnt. The test expects the count to go up by one and luna to go down by the row's price, and clientInfo.maxcharacter to grow by inven_cnt. For the refusal, I set account.wallet.luna to 0 only on the server side, so the client still thinks it can afford the purchase and actually sends the request. I then expect RbuyExtension BUYEXTENSION_COST_NOT_ENOUGH_ERROR, that raw string as the refusal message, and an unchanged count. This test would probably show raw codes where the leader test expects localized text. I'm not sure why the two differ yet. It needs a look at how the client handles that response, and the test just pins what it does. Afterwards I restore luna so later tests aren't starved.

Because LobbyRun is a class fixture, every test mutates one shared account. So each test computes its expectations from the account state at the start rather than hard-coded values, and picks items by predicate. Some of the UI state checks use GameRun.RunUntil because the client applies responses asynchronously. Only the test file changes. The helpers it leans on (EquipmentRow, Refusal, the GUIparty GetObject path) still need a look to confirm they exist, or to be added alongside.